The `With` copy helpers on the style types (style definitions, global settings, style ids, the cache) now take parameter names that match their property names, such as `GlobalSettings` and `Value`. The combiners still call them with the older camelCase names, so those named arguments no longer bind. The callers need updating so that the style-merging code builds again and behaves as before.

In this combiner, `With` is called in three places. The global-settings merge result is passed as `globalSettings:` to the combined style. Each rewritten global setting receives its new `StyleGlobalSettingValue` through `value:`. The OR-ed lock partner setting is also built through `value:`. These names probably no longer match the signatures of `With`, so named-argument resolution fails. The behaviour at each call site is not in question. The merged list still replaces the combined style's settings, and the lock flags of both sides are still OR-ed into the additional style's setting with its other fields kept. The fix is to rename each named argument to `GlobalSettings:` or `Value:`, leaving the values and logic untouched. I could switch to positional arguments instead, but `With` takes many optional parameters, so named ones stay clearer and safer.

The same rename has to happen wherever `With` is called: the other combiners, the subtractor, the cache, and the `IncrementEdition` extension on `StyleId`. In calls with several named arguments, only the leading name visibly needs changing. I still need to check each `With` signature to confirm which parameter names actually changed, rather than assuming all of them did. Existing combiner tests should pin down that merged global settings, the rewritten DetailedExplanationCSS value, and the OR-ed lock value come out exactly as before.